Under Mono, the app's borderless forms break when the user left-clicks their background to drag them, because user32 isn't there. Scanning for leftover EXCEL processes can also blow up if a process exits mid-scan. Both should be harmless on Mono: the form stays open and in place, and the scan carries on.

The borderless forms' MouseDown handler calls ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN/HT_CAPTION to start a native window drag. On Mono there is no user32, so the P/Invoke throws EntryPointNotFoundException. I wrap both calls in one try and swallow only that exception. On Windows the drag is unchanged. On Mono the press does nothing, which is better than inventing a managed drag. The same handler appears in several other forms, and each one needs the identical edit. A test should invoke OnMouseDown with a left press on each borderless form and assert that the form is still visible and its Location hasn't changed.

In the EXCEL process loop, reading proc.ProcessName can throw InvalidOperationException on Mono. That happens because Mono reads the name lazily and the process may have ended. I read the name once inside a try and skip the process on that exception. I don't touch the later checks.